A message sent with SendBlockedMessage only behaves like a blocked message when splitting produces more than one frame. When it fits in a single frame, it goes out like an ordinary message. It raises no progress step and no OnBlockedMessagesEndSending. With a retry count of zero, it also does not wait for the device's ACK. Callers that count end-of-block events, such as sending font glyphs one block per glyph or firmware packets, then wait forever or move on too early. Every blocked message, whatever its size, should wait for acknowledgement and report progress and completion.

Today the sender thread takes a Message[] from the queue and decides whether it is a block purely by frames.Length > 1. Only in that case does it raise OnProgressStepsSending and OnBlockedMessagesEndSending, and force at least one retry through Math.Max(SendRetryCount, 1). Transmit returns right after writing when retries == 0, so a frame with no retries never waits for the ACK. SendBlockedMessage and SendMessage both end up in Enqueue with an array, and a blocked message whose Split yields one frame is indistinguishable from a plain one. The caller asked for a block, but the core infers it from the frame count.

The fix is to carry the caller's intent through the queue. The obvious alternative is to change the queue's element type to a pair of frames and a flag. That touches every place _queue is built, taken from or replaced, and _queue is not readonly, so it is probably recreated somewhere. Instead I keep a HashSet<Message[]> of arrays that came from SendBlockedMessage. Arrays compare by reference, so each Split result is its own entry. Enqueue adds to the set under a lock before adding to the queue, so the sender can never take an array before it is marked. The sender removes the array from the set as it takes it, which also keeps the set from growing. If Enqueue bails out because the port is closed, nothing is added. Whatever path clears or replaces _queue on close still needs a look, since marked arrays left behind there would linger in the set.

Transmit gets an explicit wait flag. A frame waits for the ACK when retries is nonzero or when wait is set. For blocks I now pass SendRetryCount unchanged with wait true, instead of forcing a minimum of one retry. That means with SendRetryCount at zero a block frame waits for its ACK but is not resent. That is a deliberate difference from the old multi-frame behaviour, and I want it visible in review. The retransmit path in the status handling also passes wait true. Before, a pending frame whose RetryCounter had dropped to one was rewritten with zero retries and not waited on, so its outcome was never seen.

Callers rely on this. Graphics counts one OnBlockedMessagesEndSending per glyph and would stall on a single-frame glyph. The firmware updater probably sends packets as blocks and expects each to be acknowledged. Progress now reports 1 of 1 for a one-frame block, which subscribers should accept. The doc comment on Transmit needs updating to say a block also waits.

Tests should pin down several things. A blocked message that fits in one frame raises a single progress step of 1 of 1 and exactly one end-sending event. Its end-sending result reflects the device's ACK or its absence. With SendRetryCount zero, a block frame still waits for the ACK, while a plain SendMessage does not. The UpdateLib tests, run against a scripted device on the serial pair, cover the firmware path. There the result must depend on whether the device acknowledges ExecuteFirmwareUpgrade frames, and the progress steps must match the packet count.